The menu tests for exporting and importing a plant check too little. After an export and import they only confirm that the export file name and the panel model came back. The XML test then looks at an area and a line name that come from the repository document, not from anything the test entered. Nothing confirms that a plant built through its window survives the round trip. That means areas added and named, a user added, named and typed, a line edited, and an output renamed with events. The tests should show that both XML and INI exports keep all of this.

Right now ExportThenImportFromTheMenus creates a new plant and applies Change to the current plant. It then answers the file dialog, clicks Esporta, answers the dialog again and clicks Importa. Afterwards it checks only NomeExpFile and ModelloCentrale. The XML fact adds two assertions on area 3 named "Magazzino" and line 3 named "Porta retro". By the test's own comment, those values come from the repository document, so the test proves the importer reads an existing file. It does not prove that our own export keeps what was entered. The INI fact runs AssertChanged on whatever plant is current after the import. It never checks that this is a different plant from the one exported, so it could pass against the source plant itself.

I want the helper to build the plant through its window, the same way PanelExchangeTests does, so the round trip covers what a user actually creates. From the plant's node I add area 2 and name areas A01 and A02 through txtArea(1). Under LA02 I add a line, name it, set its type and tick option 5. Under XA02 I add a user, name it and pick user type 2. Into OA01 I take output U01, rename it, and give it events 5 and 7 by clicking them in trvwEvUscita(0). The line and user names are assigned at add time, so I read them back from the tree rather than hard-coding them. The line key is "L" plus the last two characters of the node text, and the user key is the node's Name.

After the import I keep the original plant and assert NotSame against the imported one, which closes the hole in the INI test. For the imported plant I compare the whole tree text with the source tree. That catches missing nodes as well as extra ones, which spot checks on a few keys would miss. A small recursive walk under the root collects the texts in parent-before-child order, so the ordering is fixed. Then I check the entered values directly. For the line, the name is the literal typed, while type and options are compared with the source plant's values. I do this because I'm not sure how the combo index and check box map to stored bytes. For the user I check the name and a type of CByte(2). For the output I check the name "Sirena" and the first two event slots as Chr(5)&Chr(0) and Chr(7)&Chr(0).

The helper becomes a Function returning the imported plant. The INI test can then pass that plant straight to AssertChanged instead of reading CentraleCorrente. Change's values have to survive being followed by window edits, so AssertChanged must still hold after these edits. Probably they touch different fields, but that needs a look: if AssertChanged checks area names, line 1, user 1 or output 1 names, my edits would break it.

The XML fact loses its repository assertions and is renamed to say that areas, lines, users and outputs are kept. Its real assertions now live in the shared helper, which both formats run.

There are some edge cases. The text box and option edits must reach the model before export, so the handlers have to commit when the selection changes or as they happen. I also assume FindNode with those codes locates event nodes whose click adds the event. If either assumption is wrong, the failure points at the window code rather than the exporter, which is still useful to know. Nodo, Popup and ClickNode are expected to exist already from the other window tests.